The record detail view builds its notes and attachments lists itself. It runs its own queries and computes the full file path and human-readable size for each attachment. Any other screen that shows the same lists has to repeat that work and can drift out of step, so detail should take these lists from the shared notes and attachments features.

A second problem: when an entity has a sub-list of its own kind, the sub-list title looks identical to the parent's. It should name the linking field so the two can be told apart.

The record-level access check should also be simplified.

Right now the detail builder in Motor queries sistem_ek and sistem_not directly with inline SQL. For each attachment row it sets tam_yol through _app.DosyaYolu and boyut_metni through a private BoyutMetni helper, which formats bytes as B, KB or MB using Tr.Kultur. Notes come back as raw rows. This is exactly the logic an attachments or notes feature should own. As long as it lives here, any other place listing attachments either lacks the path and size text or copies them. I'll call _app.Notlar.Listele(v, id) and _app.Ekler.Listele(v, id) instead, and delete BoyutMetni along with the enrichment loop. Before deleting, I need to confirm that Ekler.Listele really supplies tam_yol and boyut_metni, because the detail template probably reads both. I also need to confirm that both services keep the same ordering, newest first by id.

The sub-list title currently appends the link label only when baglar.Count > 1. That fails for a self-referencing entity, such as a record whose children are the same entity through a parent field. There is only one link, so the title is bare and reads exactly like the page's own entity name. I'll also append the label when e == t. I'm comparing by reference here, on the assumption that Varlik instances are shared definitions from _app.Varlik, so the same entity gives the same object. I should check that before relying on it. The alternative of always appending the label would clutter ordinary one-link sub-lists, so I'm keeping the extra condition narrow.

ErisimVar currently checks read permission on v and, when the entity is a line item, also on its KalemUst. I'm reducing it to _app.Kimlik.Izin(v, "oku") and rewording the summary to say the definition has no per-record rules. The summary still promises that a line item's access follows its parent's read permission. So I need to look at Izin and make sure it resolves a kalem entity to its parent. If it doesn't, this one-liner breaks that promise, and I'd have to keep the parent check here. Callers of ErisimVar shouldn't need to change because the signature stays the same.

Around this, the save path in the same partial class is changing too. BenzersizDenetle will run even when other validation errors exist, so the user sees uniqueness problems in the same pass. Logging moves inside the transaction through the overload of KayitEkle that takes the connection and transaction. The required-field check switches to Duzenlenir(a, yeni). None of this touches detail directly, but detail's Gecmis query on sistem_islem will now see the log row written together with the save.

For tests, the new MotorTestleri suite is the place. A detail test should add a note and an attachment and check three things. Notlar and Ekler come back newest first. The attachment carries tam_yol and a boyut_metni such as a KB value. Gecmis shows the ekle entry. Another test should build a self-referencing sub-list and assert that its title includes the link label, while a single-link sub-list of a different entity keeps the bare title. Finally, ErisimVar on a line-item entity should follow the parent's permission, whichever layer enforces it.